When a saved maximum clearance is reopened in the filter and only the whole-metre part is changed, the saved hundredths should carry over to the new value. A saved 2.35 changed to 3 metres should become 3.35, not lose its fractional part. Otherwise the filter quietly stores a clearance the user never chose.

The clearance picker has two wheels: numStart for the whole part and numEnd for the hundredths. Choosing 2 and the seventh entry saves 2.35, and the test relies on that. The trouble is reopening it. The hundredths wheel probably isn't set from the saved value, or the Done handler reads a hundredths field that was never filled from the saved clearance. Then touching only numStart rebuilds the value with some default fraction instead of 35. I still need to check which of the two it is in the picker code. Whichever it is, I'd load both wheels and the values Done reads from the saved clearance when the picker opens. Re-deriving the fraction only at Done would be a worse fix.

For the test I'm extending the existing filter scenario. It sets the switch, picks 2 and 7, taps Done, goes home and comes back. It then changes only the whole part to 3 and asserts that tvClearance reads exactly "3.35". That covers both whether the saved hundredths reload and whether the text is formatted with two decimals.